The user-edit form's load logic keeps two service results in cryptic one- or two-letter locals: `g` for the invest-group list query and `lu` for the looked-up login user. There is also `gp` for the synthetic institution group entry. Anyone reading the branching around the "000000" group or the certificate-date handling has to trace back to see what these hold. Please give these locals descriptive names so the load code reads clearly. Behaviour must stay exactly the same: the same groups in the same order, the same error paths, and the same field values shown.

The form's load path calls InvestGroupManageBiz.GetPrivInvestGroupList with TransferHelper.LoginUser and stores the result in `g`. It then checks `g.Succeed`. For a user whose group id is "000000" it builds a `Priv_InvestGroup` named `gp`, with the institution label "机构", adds it first, and then appends every group from `g.Result`. Any other user gets only the entries in `g.Result` whose InvestGroupID matches their own. Further down, when an existing user is being edited, Login_Biz_Index.GetLoginUser(user.UserNo) goes into `lu`. Its Succeed and Result drive the error message and close, and then fill the certificate type, certificate number, validity date and phone number. A MinValue date is shown as an empty editor.

The trouble is only readability. `g`, `gp` and `lu` say nothing about what they hold, and `lu` appears many times in the field-population block, where `lu.Result.X` reads like noise. The surrounding comments already explain intent, so the code should match them. I'll use `groupListResult` and `loginUserResult`, because both wrap a service result that carries Succeed and Result. That makes it obvious that `.Result` is the payload. `institutionGroup` names the synthetic entry by its role. I'm keeping `groups`, `item` and `user` as they are, because they are already clear enough.

I considered going further, for example an object initializer for the institution group or extracting the field population into a helper. I'm not doing either. The aim is a pure rename with no chance of changing behaviour, and restructuring would mix intent and make review harder. The `Result==null` spacing stays untouched for the same reason.

Every use of the three locals has to be renamed together, or the code won't compile. That covers the Succeed check, the institution group's two property assignments and its Add, both Result uses in the group branches, the Succeed/Result null check, and each certificate, date and phone assignment. These are method-local variables, so nothing outside this method should be affected. The compiler will catch any use I miss, and no other file needs to change.

This is a rename, so no test is really needed. A quick manual check is enough: a "000000" user should see the institution entry first followed by all groups, and another user should see only their own group. Editing a user with a MinValue certificate date should show an empty date, and a failed lookup should still show the error and close.